The page's window.external object passes the document mode it gets from scriptReady to subscribers, as a number. It does not keep that value afterwards. Other runtime code, probably the EPCM implementation, needs to ask later which document mode the page's engine last reported. It should see nothing before the first report.

Right now scriptReady parses documentMode with int.TryParse. It puts the result in ScriptObjectAvailableEventArgs, raises ScriptObjectAvailable and returns the script to run. After that the value is gone. Code inside the assembly that looks at the page outside that event cannot learn the mode. The EPCM work that goes with this (work-protect inquiry, client data, DSM sessions) probably needs it.

I will store the raw argument in an internal DocumentMode property with a private setter, and set it first thing in scriptReady. I keep the raw object instead of the parsed int. A failed parse gives 0, and 0 cannot be told apart from "nothing reported yet", so I let null mean "before the first call". The property stays internal so it is not exposed to script. A test should check that the property is null before scriptReady runs. It should also check that after a call the property holds exactly the value passed in, and that a later call overwrites it.